The pivot and data grid views tie their layout save and restore methods to the shared panel content view interface. Layout persistence should no longer be part of that contract, while both views keep saving and restoring their layouts as they do today.

In the pivot view, SaveLayout writes the PivotGrid layout into a MemoryStream and stores the zipped result in TablaDinamicaFormato. RestoreLayout unzips that value back to a stream only when it is not null or empty. The data grid view stores CurrentLayout() in TablaFormato and restores from p?.TablaFormato. Each of these methods is bound to IPanelContentView.SaveLayout or RestoreLayout through an Implements clause. Those clauses have to go if the interface is to stop declaring the layout members, because otherwise the views will not compile.

I am keeping the methods public, with their bodies unchanged, and dropping only the Implements clauses. Deleting the methods would break code that holds a concrete view. I still need to find every caller that reaches SaveLayout or RestoreLayout through an IPanelContentView reference. Those calls have to go through the concrete type or another path instead. The class-level Implements declaration also needs a look. Tests should confirm three things: a save and restore round trip still reproduces the layout, an empty TablaDinamicaFormato leaves the pivot layout untouched, and a null panel still passes Nothing to the base restore.